The user code no longer builds against the current libraries. `HSPCore` is now a type rather than a namespace, and JSON handling should use the standard `LitJson` library instead of the `HSPLitJson` copy. Extra-data parsing and serialization must still behave and round-trip exactly as before.

`User` imports `HSPCore` as a namespace. It parses and writes the extra-data JSON through `HSPLitJson.JsonMapper`, using `ToObject<ExtraData>` when reading a non-empty extra string and `ToJson` in `Get_ExtraJSONFromData`. Since `HSPCore` is now a type, a plain using directive fails. `using static HSPCore` keeps the unqualified member references compiling without rewriting every call site. I still need to check that each referenced member is static, and that no name now clashes with a member of `User`. For JSON, `LitJson.JsonMapper` offers the same `ToObject`/`ToJson` entry points, so the swap is mechanical. Adding a wrapper would be extra indirection for no gain.

The same replacement is needed in `PluginManager`, `TorretiaNetManager` and `_LocalData`. Any other file that still names `HSPLitJson` or imports `HSPCore` also needs a look. The empty-string check stays in place, so users who never uploaded extras are still skipped. A test should round-trip `Get_ExtraJSONFromData` back through the parser and confirm that `fbID` and `fbnick` survive. It should also parse a stored extra string in the existing format, to catch any difference in field mapping between the two LitJson variants.